In the ship customization screen, when a slot had no part originally and the player previews a piece there, leaving the preview always clears the slot, even if the player owns that piece and the ship's level meets its tier requirement. Such pieces should stay equipped. Separately, selecting skins quickly can leave an older skin load still running, which should no longer happen.

Right now `CheckPieceCanBeAssigned` returns early whenever `originalPieceSku` is empty. It calls `shipView.RemovePartAt(partIndex)` and returns the empty original, no matter what was previewed. That is the bug: a previewed piece the player owns and is allowed to use gets thrown away just because the slot started empty. I'll add a helper, `CanKeepPiece`, and only take the early-clear path when it fails. It returns false for an empty sku or for a sku with no definition in the "ship_parts" category. Otherwise it requires the TUNING inventory amount to be above zero and the definition's "tierRequirement" (default 0) to be at most `shipData.level`. When the check passes, the code falls through to the existing assignment logic further down, and that path still needs a look to confirm it handles an empty original cleanly. Using a small predicate keeps the shared non-empty path as it is. A test should cover a slot that starts empty, with an owned piece at an allowed tier (kept), with an unowned piece, and with a piece above the ship's tier (both cleared).

In `SetSkin`, a new request doesn't cancel an earlier `loadSkinProcess` coroutine, so an older load may still be running. I'll stop it and null the field before starting the new load. A test should switch skins rapidly and check that only the last one is applied.